The two static counters that track how many wall blocks were spawned and how many have been hit have cryptic names, RandomBlockScript.BlockSNA and ballScript.BlockSNb. Nobody reading the "Perfect" bonus check or the tests can tell what they mean. They should have self-explanatory names so the perfect-clear logic and its tests read clearly.

RandomBlockScript.Start resets BlockSNA and increments it each time it instantiates a real "block" rather than a "Nullblock". ballScript resets BlockSNb in Start and increments it on every collision with a "wall"-tagged object. GUIScript shows " Perfect " when the two are equal. The suffixes A and b give no clue to this, and the pair is easy to swap by mistake. I'll rename them to BlocksPlaced and BlocksHit, which say exactly what each one counts. I'm renaming rather than adding a comment because the names themselves appear in the GUI check and in the assertions. Behaviour, types and the NonSerialized attributes all stay as they are.

Every reference has to move together: the field declarations, the resets in Start, the increments, the comparison in GUIScript, and the assertions in GameTests. The tests keep their meaning. The demo wall places 28 blocks, the full version counts one per real block, and one "wall" hit brings the hit count to 1. Other scripts or scenes that touch these statics should probably get a quick search before I finish.